The timeline controls redraw themselves often, on timer ticks, mouse moves, zooming and resizing. Every redraw gets a fresh Graphics object from CreateGraphics and never releases it. Each one holds a GDI handle until the garbage collector happens to finalize it. Under steady interaction this can pile up handles, bloat the process, and risk hitting the GDI handle limit, which causes drawing failures or exceptions. Each redraw in these controls should release its drawing surface as soon as rendering finishes, and what appears on screen should not change.

In this control, initialization and several event handlers all repeat one pattern. Each calls this.CreateGraphics(), keeps the result in a local g, and passes it to render.Render with the client width, height and tsMenu.Height. Nothing ever calls Dispose on g. Graphics wraps an unmanaged device context, so each call leaves a handle waiting on finalization. Four of the call sites are handlers that run repeatedly, inside try/catch blocks that only report the exception, so leaks build up quickly during normal use.

The smallest fix that keeps behavior the same is to wrap each CreateGraphics call in a using block scoped to the Render call. Disposal then also happens when Render throws, and the existing catch blocks still see the same exceptions. Reworking rendering around OnPaint/Invalidate or a cached buffered surface would be cleaner in principle. But that changes when and how frames are drawn, and the code clearly relies on drawing directly outside paint events. That belongs in a separate change. Caching a single Graphics for the control's lifetime is also wrong, because it goes stale after resizes or handle recreation.

The same pattern exists in the sibling timeline controls, and they need the same treatment so the leak is not left behind in the other variants. A useful test drives many repeated redraws, for example by resizing or invoking the handlers in a loop. It then checks that the process's GDI object count stays roughly flat instead of growing with each call. The output should still render correctly after the change.